Screen texts such as the instrument comment dialog's title and its OK and Cancel captions are still looked up through the old Resources.Localizer string lookup. Every screen should draw its translated strings from the shared Charting localization instead, so that all windows use one consistent translation source.

Right now Localize() in the instrument comment screen sets this.Text, OkButton2.Text and CancelButton2.Text by calling Resources.Localizer.GetString with the "screen.InstrumentCommentScreen.*" keys. Other screens do the same thing: the login screen's loading messages, the file selector checkbox, the error screen and the message boxes. So translated text comes from a lookup that does not go through the shared Charting localization. I'm moving these calls over to Charting.Localization2.Translate and keeping every key string exactly as it is, so existing translations should still resolve.

I'm doing this as a direct call-site swap. Wrapping the old Localizer would keep two lookups alive. Calls that are not string lookups, such as GetLanguageKey and GetCurrentLanguage, probably need their own look before they move. A test should check that each of the three keys on this screen resolves to the same text it produced before, and that a missing key falls back the same way.